The board's lookup of a region's running operator reactions is still written against the old panic and slump reaction kinds. These no longer match how operator reactions are modelled. The lookup should pick up the active undercut and base reactions so pricing on the board reflects them again.

ReactingAsync reads OperatorReactions with the Company filter ignored and no tracking. It keeps reactions in the given region that are Active and whose UntilUtc is still ahead of now, and orders them by StartsUtc. The kind filter still names ReactionKind.Panic and ReactionKind.Slump. The reaction entity's kind is probably now an OperatorReactionKind whose relevant members are Undercut and Based, so this filter is out of step with the model. I am changing only the kind condition and the summary. The region, status, time and ordering conditions stay as they are, so the lookup stays a narrow, ordered list of the two kinds that cover loads.

I still need to check where the returned list is consumed, namely the covering-reaction helper and its callers. Any branching there on the old kinds must move to the new ones. I also need to check whether other reaction kinds exist that should stay out of this list.

A test should seed reactions in the region and confirm four things. Undercut and Based reactions that are Active with UntilUtc after now come back in StartsUtc order. Expired reactions, inactive reactions, other regions and other kinds are left out. Rows belonging to another company are still returned.